The curve-plane intersection code builds its bounded plane surface through a factory on `Surface` that has the unreadable name `aelr`. Readers of these intersection methods cannot tell what surface they get. That factory should have a descriptive name so the intent is clear, with no change in behaviour.

Both `IntersectWith(Plane pln, ...)` overloads work the same way. They take the control-point bounding box from `ControlBoundingBox`, call `Surface.aelr(pln, boxMin, boxMax)` to get a finite plane surface limited to that box, and pass it to `SurfaceIntersector.IntersectCurveWithSurface`. The distance argument is the diagonal of the box. The code is correct, but `aelr` says nothing about what it does. The nearby comment explains that the plane is bounded by the control-point box, so the call site needs a comment to be readable. I am renaming the factory to `CreateTrimmedSurface`, which matches what it returns: the plane trimmed to a box.

This is a rename only, so the arguments and the intersector call stay the same. The method itself has to be renamed on `Surface`, and I need to search the project for other callers of `aelr` and update them as well. I am choosing a rename over adding a wrapper so that the unclear name does not stay around as a second entry point. Current intersection tests should pass with no changes. A quick check that a curve crossing a plane still returns the same points is enough.